Right now, Rectangle in the SVG path builder always closes the subpath itself. That means callers cannot append more segments to the same open shape or decide for themselves when to close it, and anyone who closes it again ends up with a redundant close. Callers should decide when the rectangle is closed.

Rectangle draws its four corners with lines starting at (x, y), then (x + width, y), (x + width, y + height), (x, y + height), and finishes with a Close(). The lines are kept instead of a native rect so that skewing preserves the shape. The built-in Close() is the problem. A caller that wants to keep adding to the same subpath, or that issues its own Close, gets a premature or doubled close command. I could add a flag parameter controlling the close, but keeping the method minimal and documenting that the caller closes it is simpler and matches how the other primitives here just emit segments.

So I drop the Close() and reword the summary to say the caller closes it. All existing callers of Rectangle probably relied on the implicit close, so each needs a look, and those that want a closed rectangle should add Close() themselves. A test should check that Rectangle emits no 'Z' command and that an explicit Close afterwards produces exactly one.